The main menu's OnGUI is hard to read because almost every number passed to a Rect or to AudioListener.volume is wrapped in an explicit float cast, even where C# already converts the int to float on its own. Someone adjusting the button layout has to look past all that noise to see the actual proportions. I'd like the menu drawing code cleaned up so the layout math reads plainly, with every button, label and volume setting kept exactly where it is and behaving as it does now. The other GUI scripts and the timing code should get the same tidy-up.

The OnGUI in mainmenu builds every Rect from Screen.width and Screen.height, which are ints, multiplied by float literals such as 0.334f or 0.1f. Today each operand is cast first, as in (float)Screen.width * 0.334f, and bare constants are written as (float)10. The volume toggle assigns (float)0 and (float)1 to AudioListener.volume. None of these casts change the result. In int times float, C# already converts the int to float before multiplying, and an int constant converts to float implicitly wherever a float parameter or property expects one. The casts are pure clutter, so I can drop them without changing any value.

Not every cast is redundant, though. The Twitter button's x is (float)(10 + Screen.width * 0.063). The literal 0.063 has no f suffix, so it is a double, the whole expression is double, and there is no implicit double-to-float conversion. That cast has to stay. I could write 0.063f and drop it, but that computes in float instead of double and could shift the result by a rounding step. That is a real change, so I'll leave the expression as it is. The same reasoning keeps the (float)(... Screen.width * 0.0945 ...) casts in parkettiscripti.

The other trap is integer division. The right-aligned "other games" button uses Screen.width / 5 for both its x offset and its width. Today the cast wraps the finished integer expression, (float)(Screen.width / 5), so the division truncates first. Once I remove the outer cast, Screen.width - Screen.width / 5 - 10 and Screen.width / 5 still evaluate as ints and then widen to float at the Rect parameter. That gives the same truncated values. The comment's example of x = 790 and width 200 at a screen width of 1000 must keep holding. I must not turn the 5 into 5f, which would stop the truncation. In pausemenu and parkettiscripti, (float)(Screen.height / 2) and the similar / 3 and / 4 forms are in the same position. The division must stay integer.

Elsewhere the meaning is unchanged. Something like Screen.height * 0.5f - Screen.height * 0.2f is float arithmetic either way, so the four centre buttons still stack at 0.3, 0.4, 0.5 and 0.6 of the height, each 0.1 tall. The promo buttons still sit at 0.325 and 0.495 of the width. The Facebook button at x = 10 and the Twitter button right after it, at 73 for a width of 1000, are unaffected. The sound toggle still flips soundbool, the icon and the global volume together.

The same cleanup belongs in the sibling scripts. In pausemenu that means the Time.timeScale assignments, the ternary on AudioListener.volume (comparing a float to int 0 is fine) and its button Rects. In parkettiscripti it covers the time-up and park panels, and in zamanlama it is the timeScale reset in Start. In WheelVisual the rotation divides rpm by 60, and because rpm is a float that stays float division. Each of these needs the same check for double literals and integer division before a cast comes off.

There is no logic to test as such. What a check should pin down is that every Rect computes the same values before and after at a few screen sizes. The checks should include a width that isn't divisible by 5, such as 1001, so the othergui button's truncation is exercised. They should also include the Twitter x at width 1000, which should stay 73. Compiling cleanly also confirms that no remaining double expression lost a cast it needs.